The rune bonus accessors on ResetData have opaque names like a1, a3, a8, a10 and a11, and their real meaning lives only in trailing comments. Callers that compute score, coin and wage bonuses are hard to read and easy to get wrong. Give them names that say which bonus each one is.

Right now ResetData exposes five int properties, a1, a3, a8, a10 and a11, and each returns Count of a rune id (1100, 1300, 3200, 4100, 4200). The only hint to what they mean is a comment carrying a pinyin abbreviation such as FSZJ or JBJC. Meanwhile the float helpers next to them, like YDSD() and FXGD(), already use those abbreviations as names. So I'll rename the properties to FSZJ, JBZJ, GZZB, FSJC and JBJC. That matches the existing convention, and the comments can shrink to just the Chinese description. I'm keeping them as properties rather than turning them into methods like YDSD(), because callers read them as values, and switching to methods would mean also adding parentheses at every call site.

The rune ids and return values stay exactly the same. This is a pure rename. Every reader has to follow it, and those are the score formulas in GetResult and Start_In, the coin-drop range in ThrowCoin, and the wage tick in GarenControl. I still need a project-wide search for any other uses of a1, a3, a8, a10 or a11. A successful compile, plus identical score and coin results before and after the rename, is the check.